The Engine Pack's fuel is invisible to players. They cannot tell how much Coal remains or how long the current burn will last. The HUD's status effect list should show the pack's fuel, with queued Coal and remaining burn, whenever the pack is worn.

The pack's fuel is stored in the backpack's first slot, and SurtlingBackpack.Fuel tracks pulses. Only the pack itself knows that state, so the player has nothing to read it from. Tests can check the inventory and the pack's state, but not what the player actually sees. I want a status effect, EngineFuelStatus, whose icon text gives the Coal count and the remaining burn. For the flamethrower the burn is in seconds. For the drill it is pulses, e.g. "0 · N". The engine also needs an IsBurning flag, so I can check directly that it lit and went out.

To pin down what the player sees, I add a helper to the test stage. It calls Hud.UpdateStatusEffects by reflection on a fresh list, creating a Hud if none exists. This builds the list the way the host builds it each frame. The helper then returns the icon text of the single fuel entry, or null. I'd rather test the HUD's own list than call the status effect directly, because that also proves the effect gets registered. Tests should cover three cases. An empty pack shows "0 · 0". After drilling, it shows the leftover pulses. While the flamethrower burns, it shows one Coal plus seconds.